Two locals in the input code break the project's naming convention by starting with a capital letter, which makes them read like properties or types. One is the axis list built for the catch-all mapping in InputController, the other is a constructor parameter in InputInterpreter. They should be renamed to camelCase with no change in behaviour, so the code stays consistent and easier to scan.

InputController builds a local list named AllAxes for the "CATCH_ALL" InputInterpreter. It fills the list with ten numbered axes from "Axis1" up to "Axis10", then adds Horizontal, Vertical, MouseHorizontal and MouseVertical, and passes it into the constructor. Nearby locals such as allKeyCodes are already camelCase, so AllAxes stands out. The InputInterpreter constructor has the same issue: its parameter MappingDisplays is PascalCase and looks like a class member. The loop that calls SetActive and Setup on each display uses that parameter.

I am only renaming, to allAxes and mappingDisplays, and updating every use inside each scope. Both names are local, so no callers outside these scopes change, and positional arguments are not affected. I still need to check that no call site passes the parameter by name as MappingDisplays:, since that would stop compiling. I also need to confirm the new names do not collide with an existing field or local in either scope. Nothing at runtime changes, so a successful compile plus the existing input tests passing is enough confirmation.